The onboarding preview test stops at counting four pages and never checks what the user finally sees. Extend it so that swiping through to the last onboarding page is verified, with its caption and the START button, and drop the now-unused Linq import.

Right now the test taps the first menu entry, opens the "New Country" dialog, chooses Preview, lands on OnboardingActivity and finally asserts that Pages() returns 4. That confirms the pager has the pages but not that paging works or that the last page binds its text. The skip button reads "SKIP" at the start, and I expect it to turn into "START" on the final page. So I want to swipe OnboardingPager three times, moving from page one to page four, and check the rendered screen there.

DroidApp.Commands can run the three swipes in a row and return the screen after the last one. I then check that featureCaption reads "REPORT TRAFFIC EVENTS" and textView1 reads "START". These two checks pin down the last page's content and the button label. Other tests that covered the plain start path are being reorganised alongside this. System.Linq is no longer used in this file, so I remove its using directive.